When the building logbook memory is generated in Galician, the list of promoters still joins the last two names with the Spanish "y". Both the cover and the introduction should use the Galician conjunction, so the Galician document reads consistently.

In Form_crear_libro_edificio, the loop over rs_agentes builds the promoter list in nomi. It puts a comma before every middle name and a hard-coded " y " before the last one, whatever language is active. Every other piece of text goes through mostrar_mensaje, so I look up the conjunction there as well under a "conjuncion_Y" key. The resource files probably need that key with " y " for Spanish and " e " for Galician, spaces included, and I still need to check that the key exists in each language. I could branch on the current language right in the loop, but that would be the one place in the form that bypasses the message tables.

The test inserts two agents of type 4, Ana Pazos and Xan Souto, and switches to Galician with MenuItemFerramentasIdiomaGalego. It then saves the plans data again and regenerates the document. It asserts that "Ana  Pazos e Xan  Souto", with the double space the loop already puts between first and last name, appears exactly twice in memoria_libro_del_edificio_gal.rtf, once on the cover and once in the introduction. A count of two suggests both places are built by this same loop, but that is worth confirming.